The console harness that plays the engine's part stops as soon as the boot scene hands over to the first loaded scene. Nobody can drive the game any further from the command line. I want it to go on once Title is up. It should take key names from standard input, one per line, press each one and let the game run. It should report scene changes, script messages and dialog texts as they appear, and it should end cleanly when the game asks to quit. That would make the menus, options and save screens something a person can explore and a script can check, without writing a test for each walk.

Today Start() boots the scene, runs frames until the first scene has loaded, prints the overlay state, and returns done ? 0 : 1. Nothing after that point can reach the game, so Title's menu, the options screen and the load dialog can't be exercised from the program. The program also only knows how to load scenes the boot sequence creates directly. For the game's own scene requests to work, every scene has to be known to the engine first, so I call Scenes.Register() before Scenes.Boot().

When boot succeeds, I read lines from Console.In until end of input or until Engine.quitRequested is set. I skip blank lines, parse each line case-insensitively as a KeyCode, and print "unknown key" for anything that doesn't parse rather than stopping. For a valid key I print the frame it lands on, press it through Input.Press, then step 61 frames, which is a second of frames after the key frame. The loop stops early if quit is requested, and a final line reports the quit. I keep the 1 return for a failed boot.

A new Watch() runs after every step and keeps the last scene, message and dialog text in static fields. The scene field is seeded with the active scene after boot so Title isn't reported twice. Scene changes are printed when the name differs. Messages come from userDataUtil.getNowMessageText, with the speaker name in front when there is one, and only in scriptPlayer, since other scenes may leave stale text there. Dialog text is read only while MessageDialog.Instance.isOpened(), with newlines flattened so each event stays on one line. Printing on change and not every frame keeps the output readable. A message or dialog that closes and reopens with the same text probably still prints again, because the stored value resets to "" in between.

The tests should follow the same rhythm as the program: a key press followed by 61 frames, booting to Title with every scene registered, and restarting static state to imitate a fresh process. The tests should pin down that Escape in the options returns to Title with the option saved across a restart. Continue with no saves should show the no-save-data message. A save deleted on the organise screen should stay deleted after a quit and a fresh start. Escape on Title should set quitRequested.